The metadata parsers and the DataClass client setup cast their targets explicitly, as in `(ItemBuilder) _Target` and `(ITableLike) _.Metadata`, before passing them on. These casts look redundant now and clutter the parsing code. Drop them so the calls read cleanly, with no change in behaviour.

When this file handles the nested field-names element and the "Fields" attribute, it builds a FieldNames.Parser from `_Target.Fields` and `_Target`. It casts `_Target` to ItemBuilder on the way in, even though `_Target` probably already is an ItemBuilder or derives from one. The same pattern shows up where FieldGroup.Parser and Field.Parser get `this._Target`, and in the DataClass client, where `_.Metadata` is cast to ITableLike before Helper.NewTableLikeBuilder. A cast that only upcasts adds nothing, and it hides the real type relationship.

I plan to drop the casts rather than add overloads or change the parser constructors. The static type of the argument already satisfies each parameter, so the same constructor or method should be chosen and nothing happens differently at runtime. There is one risk. If any constructor has more than one overload and the casts were choosing between them, removing them could make a call ambiguous or pick a different overload, so I need to check those signatures. A compile-clean build plus the existing parse tests, covering nested Fields elements, the attribute form, and FieldGroup/Field nesting, should confirm the output is the same.